In the custom park editor, a newly picked ramp does not reliably land where the view is aimed. When the centre of the view passes over an existing ramp, the start marker, or a floor surface that is not at park height, the ramp is placed at a different spot or height. It should always land where the view meets the park floor, at park height and snapped to whole units in x and z. That way overlaps with the start marker or other ramps are detected, and panning moves a held ramp by predictable amounts.

Today DeleteAndSpawnRamp asks ViewPoint for a spot. ViewPoint casts a ray of length 200 against Raycastmask. On a Park or Terrain hit it returns the hit point with the hit's own y, which need not equal InstPark's y. On any other hit, such as a ramp or the marker, it keeps the hit's x and z and only moves y down to the floor. Because the ray stops on that object's face, x and z are pulled toward the camera, so the new ramp ends up beside what it was aimed at rather than on it. With no hit it falls back to the floor-plane crossing, or to a point 20 units ahead.

I want one rule: intersect the view ray with the horizontal plane at InstPark.transform.position.y, round x and z, and put y exactly at the floor. Then a ramp aimed at the marker or at another ramp really lands on it, so the red ring and the disabled accept button appear. A pan of 100 px maps cleanly to 10 units. Keeping the raycast and patching its cases would still let the geometry of hit surfaces leak into placement, so I am removing ViewPoint entirely.

The plane formula divides by transform.forward.y. It only works while the editor camera looks downward, and InstPark must be set. The old guards, the -0.01 test and the null check, disappear, so I need to confirm both conditions always hold when this runs. I should also check whether Raycastmask is still used elsewhere. A test should pin down three things: the first quarter pipe lands on the start marker, it sits at (290, 0.05, 300) after panning, and a second ramp spawned on the first is blocked.